Several special quantity checks give wrong results when a batch holds more than one line or more than one prescription spec. A line whose ingredient is not in a check's list can be judged with the factor left over from the previous line. This can raise false quantity alerts or inflate a running total. Likewise, the patient's start date and ID are read once for the first spec, so every later spec in the batch has its age worked out from the wrong patient. Each line and each spec should be judged only on its own data.

Each of these check routines walks the task array in a do loop and uses a switch on the ingredient code to set `_nLenMax`, and in the first routine `_nLenSum` as well. None of these switches has a default branch. When a code is not listed, the variables keep whatever the previous iteration left in them. The comments already admit this: the first routine notes that `_nLenMax` "keeps its last value (0 at the start)", and the totalling routine says it "is not reset between lines". So the outcome for an unlisted ingredient depends on the order of the lines. Right after a listed one, it can pass `fDdMqtyExecFreq * _nLenMax > _nLenSum` or add a nonzero amount into `dQtyTotal`.

The age problem has the same cause, carried state. In two routines the loop over `s_Mynae` that fills `_sFrDt` and `_sPID` runs once before the do loop, matched against the first task's `cSpecSeqNo`. Inside the loop, `tr_Expert_gc_get_age` runs again each time the spec changes, but it reads the same stale date and ID. So every spec after the first is aged as if it belonged to the first patient.

For the factors, I'll add an explicit `default` to every switch that sets `_nLenMax` (and `_nLenSum` in the first one) to 0. I could instead zero the variables at the top of each iteration. But a default inside each switch keeps the rule next to the list it belongs to, and it cannot be lost if someone moves code around. With 0, the limit tests turn harmless. In the first routine the test becomes `0 > 0`, which is false. The 300 and 600 tests cannot fire, and the total gains nothing. In routines where an excess takes priority over a missing diagnosis, an unlisted line now falls through to the diagnosis branch instead of a phantom excess. I'll update the two comments that describe the carry-over so they state the new rule.

For the lookup, I'll move the `s_Mynae` search inside the branch that runs when the spec (or, in the first routine, the spec or rule) changes. I'll also clear `_sFrDt` and `_sPID` before it runs. Without the clearing, a spec with no matching `s_Mynae` row would silently take the previous patient's data. Redoing the lookup on a rule change alone is redundant but cheap. Caching per spec seems like more than this needs. One thing still needs a look: what `tr_Expert_gc_get_age` returns for empty strings. If it doesn't handle them cleanly, an unmatched spec could produce a strange age, though that is better than a wrong patient's age.

Nothing outside these routines should need to change. The signatures, the messages and the listed factor values stay as they are. The only behaviour that changes is for unlisted codes and for specs after the first.

Tests should cover a listed ingredient line followed by an unlisted one in the same spec. In the first routine, that means "131801ATB" with a daily frequency above 12 and then another code with the same frequency. Only the first line should be flagged, and the running total in the totalling routine should count only the listed line. A batch with two specs from patients in different age bands should produce ages from each spec's own record. A spec with no `s_Mynae` match should not inherit the previous patient's date or ID.